The stock-variation debit and credit still check for an accounting type that no longer matches the two modes the chiffrier now works in: operation and balance-verification. Under balance-verification accounting, the automatic stock-decrease entries should be suppressed, as they were meant to be, so stocks are not counted twice.

Today both the debit and the credit getters return `Montant.Zero` in four cases: automatic regularisation is enabled for the line's `NoLigne`, it is enabled for "Stocks", `TypeComptabiliteProvider.TypeComptabilite` equals `TypeComptabilite.SBL`, or `VariationTotale` is not negative. Otherwise they report the decrease. The other chiffrier classes are being moved from a scatter of type names (Normalise, Simplifie, Societaire, COMPTA_FISCALE and others) to just `Operation` and `Balance_Verification`. The SBL check probably no longer refers to a real mode. The SBL case is the one where the balance already carries the stock figures, so its natural counterpart is `Balance_Verification`, not `Operation`.

The debit and credit must keep exactly the same condition. The credit comment says both sides give the same amount for a decrease, so I change both together. The comment above still says "SBL" and probably wants rewording. Tests should cover three cases. Under `Balance_Verification` with a stock drop, both sides return zero. Under `Operation` with no regularisation and a drop, both return the same non-zero amount. Any mode with a zero or positive variation returns zero.